Two problems in hero and ability upgrades. A hero's first modificator is granted for free before the generation search runs. Separately, the ability upgrade speed-up can be bought with hard currency the player does not have, with the balance clamped at zero. Both should follow the normal cost rules, as the tower version already does.

In the hero modificator path, when heroUpgrade.modificators is empty, data.id is added before the search for a same-generation modificator. The comment admits the point: the search then finds data itself, and replaceModificatorId replaces it with itself at no cost. So a hero's first modificator skips whatever normal path the rest of the method follows. I'm dropping that pre-insertion. With an empty list the search finds nothing and replaceModificatorId stays 0, which the comment already defines as "no modificator from the group is held yet." The code further down presumably handles 0 as a plain add, but I still need to check that.

For the ability speed-up, the code computes hardCount from LeftedTimeUpgradeComplete and calls ManualApplyCurrencyDrop without checking the balance. It relies on the clamp at zero, which makes a short wallet free. I'll return false when Model.EnougthHard(hardCount) fails, matching the tower version, and update the comment. Tests: an empty-modificator hero's first upgrade charges normally. A speed-up with too little hard currency returns false and leaves both the balance and startUpgradeTimestamp unchanged.